When a Revit export task fails with an error, it can still be treated as having exported, because the success flag is not cleared. Separately, a model with no sheets yields nothing to print, so the task exports nothing. Failed exports should be reported as failures, and sheetless models should still export their printable views.

In the export routine, a flag named didExport tracks whether the export happened. The three catch blocks for ClarityException, Revit's ApplicationException and the general Exception each set the task's ErrorMessage and ErrorType. The ClarityException block also sets ErrorNumber. None of them touch didExport. If the flag was set to true before the failure, or set early in the try block, the code after the catch can treat a failed run as a success. I'll set didExport to false in every catch block so an exception always counts as a failed export. I'm not relying on how the flag is initialised, because that depends on where inside the try the exception is thrown.

The sheet-collecting method uses a FilteredElementCollector on OST_Sheets. When it finds no sheets it returns null, so callers get nothing to export. Instead of leaving every caller to handle null, I'll have that case fall back to getAllPrintableViews(). I still need to check whether that method can return null or an empty list itself. Tests should cover two cases: any exception leaves didExport false with the error fields filled in, and a document with no sheets returns its printable views.